The frame-drawing routine in DrawFrame is hard to follow because its local names say the wrong thing. The bitmap it builds is called groupButtonsFrame, though it is just the frame image being returned. The four edge values are called iWidthModulo, iWidthSum, iHeightModulo and iHeightSum, yet none is a modulo or a sum. Anyone checking the tiling math has to work out what each one means. I want names that say what each value is, with the rendered frame exactly as it is today, so later fixes to the frame drawing are easier to review.

DrawFrame creates a Bitmap of the requested width and height and fills it with white, which CreateBackground keys out. It then tiles the top, left, right and bottom edge images between the corners and draws the four corners on top with colour keys. Before tiling, it works out four lengths: the top edge between the upper corners, the bottom edge between the lower corners, the left edge between the left corners, and the right edge between the right corners. Each length is then divided in place by its tile size, so the same local holds a pixel length first and a tile count afterwards. Each loop runs while the counter is less than or equal to that count, which draws one tile more than the whole-tile count. The existing comment explains this, using a width of 402 with corners 10 wide and tiles 8 wide.

The trouble is only the names. iWidthModulo is the top edge length, iWidthSum is the bottom edge length, iHeightModulo is the left edge length and iHeightSum is the right edge length. All four are subtractions followed by a division, so "Modulo" and "Sum" say nothing about the value. They also hide the pairing. One width and one height go with the upper-left corner (top and left), and the other two go with the bottom and right edges. The bitmap name groupButtonsFrame ties a general frame routine to one caller, though the method takes any width and height.

I'll rename the bitmap to bitmapFrame. The top and left values become iFillX and iFillY, since they are the primary fill extents measured from the upper-left corner. The other two become iBottomFillX and iRightFillY, so the name says which edge each belongs to. The comment above the four assignments already says each value is the edge length between its two corners, and the new names match that. I considered splitting each value into a separate length and tile count, because the reuse is the real source of confusion. That would mean rewriting every loop bound, though, and I want this to stay a pure rename that nobody has to re-check for behaviour. So the reuse and the comment explaining the loop stay as they are.

Nothing about the drawing changes. The loops keep their inclusive bounds and the same offsets. The right tiles are still drawn at the bitmap width minus the tile width, and the bottom tiles at the bitmap height minus the tile height. The corner rectangles and colour keys are untouched, m_topBarHeight is still set from the top tile height, and the method still returns the same object. The early returns for a null bitmap and a non-positive height keep the same conditions under the new name. Every reference has to switch names, including the FillRectangle call, the right and bottom tile positions, both lower-corner rectangles and the final return. A missed one would simply fail to compile.

The same pass tidies other unclear names in the project: img becomes imageAttributes in the background corner code, and num and num2 become iBytesWritten and iBytesRead around the touch controller's WriteFile and ReadFile calls. Those are also renames only, and the reads still check that the byte count equals readBuffer.Length.

To confirm this, a test should render DrawFrame at several sizes and compare the output pixel for pixel with today's output. The sizes should include the 402-wide case from the comment, one where the edge length divides evenly by the tile size, and very small frames where an edge length is zero or negative. The test should also check that m_topBarHeight still equals the top tile height.